The import code is cluttered with leftover casts and throwaway temporaries. Examples are storing a save call's result in a `tempVar` and then casting it to bool, and casting an already-string concatenation to string. I want these cleaned up without changing behaviour, so the import logic is easier to read and maintain.

In this file, both `UpdateComponentData` and `InsertCompData` have their results assigned to a `var tempVar` and then tested with `(bool)tempVar`. The cast means nothing if those methods already return bool, which is probably the case. I should confirm the signatures on `mvarComponentData` before relying on it. The message that joins `LinkedProps` names also wraps a string concatenation in `(string)`, and that wrapper adds nothing. I'll put the calls straight into the `if` conditions and drop the redundant cast.

The result stays the same. Each method is still called once with the same arguments, and the method still returns true on success. The related cleanups elsewhere are the `GetAllModelCodes` cast and the `as string` on `MapProp[key]`. Each one depends on the declared type already matching, so they need the same type check. Since the result is identical, a test only needs to confirm two things: the insert and update paths still return true when the data layer reports success, and the "And"-joined message text is unchanged.